After taking a photo in the tooth-brushing room, the things the room hides for the shot never come back, so the room stays stripped until it is reloaded. They should reappear once the photo is saved, and the controller's usual buttons should be hidden for the shot here too.

Today `ScreenShot` reads `izPranjaZuba` at the start, clears it straight away, and uses it to skip hiding and restoring `DugmiciZaGasenje`. The tooth room's own script, `PranjeZubaSobaPosebnaScena`, hides its `stvariZaSlikanje` before the shot, but nothing turns them back on afterwards. The result is a photo without those things and a room that stays empty afterwards. Only the coroutine knows when the capture has really finished, so I want the restoring done there rather than guessed at from the room.

My plan is to hide and restore `DugmiciZaGasenje` on every shot. After the gallery refresh, if `izPranjaZuba` is set, I clear it there instead of at the start, find the `PranjeZubaSobaPosebnaScena` in the scene and reactivate each of its `stvariZaSlikanje`. The find needs a null check in case the room is gone. The comment on `izPranjaZuba` should say the things come back here.

The test should check that a hidden thing is inactive right after the tap, with no extra steps first. After the wait it should check the photo file, the `brojka` count, the share screen, and that the thing is active again.